In UsersBrowser, the delegate that sorts user directories alphabetically is named `cw`. The name says nothing about what it does. Readers should be able to tell at a glance that it compares directories by name. This is a readability-only cleanup with no change in behavior.

Right now the method fills `userDirectories` from `usersDirectory.GetDirectories()`. It then builds a `Comparison<DirectoryInfo>` called `cw` that compares `Name` with `StringComparison.CurrentCultureIgnoreCase` and passes it to `Array.Sort`. The comment above it explains the intent, but the identifier `cw` is unclear, and anyone reading the `Array.Sort` call has to scroll back up to learn what ordering is applied. Renaming it `byName` makes the sort call read as a sentence.

I'm keeping it as a local delegate rather than inlining a lambda or swapping in a `StringComparer`. That keeps the change a pure rename, with the comparison semantics and culture handling exactly as they are. The variable is local to this method, so the only other reference is the `Array.Sort` call, and nothing else has to change. Paging via `numPages` is untouched. No new test is needed beyond the existing behavior: directories still sort case-insensitively by name.